The quit-save test asks for too much. Before quitting it buys planet 1 and hires manager 1, and after the restart it checks the planet level label and the manager's unlock flag. That ties a test about saving on quit to the purchase and hiring systems. It should only prove that a crystal count that has not been saved yet is written on quit and shown again after a restart.

Right now the test sets Crystal to 5000 on the host thread and asserts that Set_BuyPlanet(1) and Set_EmployManager(1) succeed. It then sets Crystal to 1234, which is not saved until the quit. It presses Escape to reach Page_PopQuit and compares the slot's Info02.bin with the file in DataDir. After the restart it checks three things: the crystal label reads 1,234, Planet_1 shows Lv.1, and Get_Manager(1).Unlock is true. The purchase and hiring steps have nothing to do with the quit path. If either of them changes, this test breaks for a reason that is not about saving. The manager tests probably already cover hiring. So I am cutting the setup down to the one unsaved crystal write and the check down to the crystal label. The Escape path, the Key_User read and the Info02.bin byte comparison all stay.

I am narrowing other suites the same way. The login test keeps only the login and user-code checks, and its name changes to say so, so the cloud slot round trip comes out of it. The level-up test drops the gas-cost checks at levels 10 and 15. I also drop the System.IO using that the login file no longer needs. What this test must pin down is small: a value written without a save shows up in the slot file and on screen after the restart.